The native widget type and font type enums use an inconsistent mix of naming styles, such as NATIVE_CHECKBOX, NW_BUTTON, TextView, and font types like BOLD, PRIMARY and Tiny. Callers should move to the single consistent naming scheme so the codebase compiles and reads uniformly.

The diary page builds its previous/current/next container as a ProgressiveScrollPage and passes NativeWidgetType.ScrollPage as the native type. The enum now follows a uniform WidgetType-prefixed scheme, for example WidgetTypeCheckbox, WidgetTypeButton and WidgetTypeTextLabel. ScrollPage has no obvious one-to-one counterpart among the names I know about, so this call site needs a decision rather than a mechanical rename. I'm using WidgetTypeGeneric here. The page's scrolling probably comes from ProgressiveScrollPage itself and not from the native widget type. That needs a check, because if the native layer treats a generic widget differently, horizontal paging between the three children could change.

Nothing else in this constructor changes. The ignoreFocusInvalidate flag stays as it is, and both dimensions still use autoParentFill. The separator-aware offset math described in the comment is untouched, so the layout of line, previous, line, current, line, next, line should hold. The same enum migration affects the button, checkbox, image, text and QR scanner widgets, and font types move to names like Normal, BoldNormal and VerySmall. A test, or at least a manual run, should confirm that the diary still swipes between entries and scrolls to the correct offsets.